When the player walks far enough to reach another island, the game loads that island and holds the character until the load finishes. Nothing in the log records this holding. The test harness can therefore show that Island2 was requested, but not that the character was held for the whole load. The game's loading start and end should be written to the log, so that a test can check that the hold begins before the island's load request and ends only after it.

Callers already subscribes to several of the game's static events in OnEnable and unsubscribes in OnDisable. These include OnClicked, OnSensitivityChange, OnCurrencyChanged, OnSetGender and PathManager.OnTravelFinished. Each one gets a one-line handler that writes a "[Callers] -> EventName value" entry. The game's loading signal, LocationManager_v2.OnLoadingStateChanged, is a bool event with no visible output, so a played script never shows when the character is held. The existing test can only assert that "[SceneLoader] -> LoadSceneAsync Island2 Additive" appears somewhere. It says nothing about ordering around that load.

I am adding this event to Callers instead of logging from inside the game's code. That keeps the game code untouched and follows the pattern Callers already uses for events that have no listener in the build. I also widen the class summary, because this event may well have listeners but shows no text. I subscribe in OnEnable and unsubscribe in OnDisable so that a disabled or recreated Callers does not leave a dangling handler on a static event. The log line prints the bool as is, so it reads True when loading starts and False when it ends.

The test should look only at output after the player is moved to (500, 1, 0). In that part it should match "OnLoadingStateChanged True", then the Island2 LoadSceneAsync line, then "[Callers] -> OnLoadingStateChanged False", in that order. Earlier loads, such as the first island's, probably also raise the event, so matching from the move onward avoids a false match. The test relies on a Game.After helper that slices the played output. That helper probably still needs to be written or checked.